When the pile driver's drill is raised while the driver sits in a deformation zone, it still deforms the terrain. Raising the drill should not dig. Deformation should resume once the control returns to idle. Otherwise the ground gets carved on the way up, which looks wrong.

In PileDriverController, the branch that raises the drill moves the drill's local position up by speedMovement times Time.deltaTime and sets the hydraulic sound. It never touches deformer.canDeform. So whatever value that flag had while the drill went down, or sat at rest at 130, stays in place as the drill rises through the zone. My fix is to clear canDeform in that rising branch, guarded by the existing deformator check. The idle path should already turn it back on, since the test at rest expects canDeform to be true. I still need to check that re-enabling really happens there and not only when the drill goes down.

In VehicleTests, right after the drill reaches 130 inside the zone, I set PileDriverDrillControl to 1 for one frame. I assert that canDeform is false and that the drill's y is above 130. Then I set the control back to 0, run one frame, and assert that canDeform is true again. The later checks for the out-of-zone case stay as they are.